Several of our dialogs each carry a private copy of the same little layout helpers. They add a titled settings group, place a control at a given spot with a size chosen by its kind, and make a push button. The copies have already drifted apart. One of them has no rule for button height, and its group title width is fixed rather than worked out from the group's width. I want one shared set of these helpers that every dialog uses, so dialogs lay out the same way and a fix to sizing lands everywhere at once.

This dialog builds its Source images, Presets, Merging, Output and Finishing groups with three private helpers. Group is an instance method that makes a RoundedPanel with the _GroupBoxSettings type and sets its bounds. It puts a title label at 8,4, width − 16 wide, and adds the panel to the dialog's own Controls. Place sets the text if it is not null, plus the location and a size by kind: an UpDownControl is 22 high, a KButton 26, a Label 18 and anything else 22. Labels are made transparent, and then the control is added to the parent. Button makes an ePushButton KButton and wires up its click handler. The conversion dialog holds word-for-word copies of all three.

A third dialog has a nested class with its own Group(title, top, height). That one has left fixed at 8, width at 444 and title width at 400. Its Place has no KButton branch. This is the drift the task is about.

I'll move the three helpers into one static class in the QuarevelPro namespace and bring it in with a `using static`. That way the many Place(...) and Button(...) call sites stay exactly as they are. Group can't stay an instance method in a static class, but all it needs from the dialog is somewhere to add the panel. So it takes the dialog as its first Control argument, and each call here becomes Group(this, ...). A common base form would also share the code. But it forces every dialog, including the nested class, into one line of inheritance just to get three small helpers. A static helper class asks nothing of the dialogs' types.

The nested class needs care. It keeps its own three-argument Group, because its callers use that shape. In C#, a member method with the same name is found before anything brought in by a static import. So inside that class, a bare Group call would still resolve to the member, and the wrapper has to call DialogLayout.Group(this, title, 8, top, 444, height) by its qualified name. Its own Place goes away, so its Place calls resolve to the shared one. That brings two small behaviour shifts I have to accept or check. First, the title label becomes 428 wide instead of 400. Second, any KButton placed there would now be 26 high instead of 22. I still need to look at whether that class places KButtons at all. In this dialog and the conversion dialog nothing should move, because the shared helpers match their old copies line for line.

The conversion dialog gets the same import and the same this-passing calls, and its copies are deleted. It is also worth a search through the rest of the project for more hand-copied Group or Place helpers. Any that turn up should move over too, or the drift will simply start again elsewhere.

A test should pin down the shared behaviour directly. Group should add exactly one RoundedPanel, with the given bounds, to the control passed in. Its first child should be a transparent label with the title at 8,4, width − 16 wide and 18 high. Place should give an UpDownControl a height of 22, a KButton 26, a Label 18 and a plain TextBox 22. It should leave the text alone when given null and add the control to the given parent. Button should return an ePushButton whose click fires the handler. A quick check of control bounds on the third dialog before and after would show whether its shifts are visible.